When a reference position is set in the Positioning window, the 3D accuracy shown for an NMEA receiver is wrong. The 2D figure matches the distance to the reference, but the vertical part of the 3D figure does not use the altitude of the same fix. Users compare receivers against a surveyed antenna position, so both figures must be measured against the reference for the epoch shown. Alongside this fix, the right-click device menu on the main tool bar and opening the DR main panel from a session should get regression tests.

In the NMEA epoch handling of the station core, the routine that fills `_PVT` calls `ComputeNMEAPosition(SequenceIndex, Compound)` first. After that it reads HDOP and the other DOP values, the quality and the altitude. The altitude is set further down, where `_PVT.IsAltitudeMSL` becomes true and `_DRInfo.AltitudeMSL` is copied from `_PVT.AltitudeMSL`. So when the position step runs, the altitude of the current record is not set yet. The horizontal error against the reference is fine because latitude and longitude are handled inside that step. The 3D accuracy, though, probably uses whatever altitude is still in `_PVT` from the previous epoch, or none on the first one. That explains why 2D looks right while 3D is off.

The smallest fix is to keep the work where it is and call `ComputeNMEAPosition` after the altitude block, just before `_PVT.GPSQual` is assigned. I'll add a comment saying the 3D accuracy needs the altitude. I could instead pass the altitude into the position routine, or compute the 3D accuracy separately afterwards. Both would split the accuracy logic or change a signature that other paths may share. Reordering keeps a single place for it. The DOP and quality code between the two points reads only from `_TDB`, so the move should not change those values. I still need to check that nothing in the altitude block reads fields that `ComputeNMEAPosition` used to set first. All of this sits inside the same try/catch that logs through `log.SetError`, so the error behaviour stays as it is.

One edge case is an epoch with no altitude. The position step then still runs, just later. It would have read a missing altitude before as well, so nothing gets worse. Another is the first epoch after a replay starts, which now gets a correct 3D value straight away instead of one epoch late.

The regression test drives the UI the way a user would. It shows `FormPVT` and enters a reference of `4500.1000000`, `00700.0000000` and a height of `240.0`. That is 0.1' north of the logged position and 10 m below it. It clicks `btnRefPos`, plays the replay and reads the "2D Acc." and "3D Acc." rows of `_DT` for the rover column. Since 0.1' of latitude is about 185.5 m, 2D must fall between 185.0 and 186.0. 3D must equal the square root of 2D squared plus 100 to three decimals. That ties the vertical part to exactly the 10 m from this epoch's altitude, which is the bug.

While I'm in the tests, I want cover for two paths that have none. The first is the right-click menu on a tool bar view button. The test invokes the non-public `OnMouseUp` of the `tsMainViewPositioning` item and then of `toolStripMain` with a right button, as the real event order does. It checks that `cms_MainBar` is visible and lists only the started rover. Clicking that entry must show `formPVT` with `_LDevice` holding just that rover. The second path is `TSession.DRMainPanelLoad(true, main.Form)`. After it runs, `formDRmain` must be visible, its `_DT` columns must be "DR" and the rover, and `_Chart1` and `_Chart2` must each have a single series.

These tests depend on the replay helpers, `Field`, `Ui`, `Series` and `Chart` already in the test class. The sleep after `Play` gives the form time to refresh. I need to make sure it is long enough for the table rows to exist, or the dictionary lookup will fail.